The field table that maps a key to a pending read is shared, with no lock, between the UI thread that registers fields and the background loop that polls the transceiver for answers. Registering a field whose key is already present throws. For example, two devices configured with the same address produce the same keys, and registration then stops partway. Registration should never fail on a repeated key, and simultaneous access from both threads should not corrupt the table or throw.

Right now listOfField is a plain Dictionary with capacity 1000. Fields are added in three places, and all of them use Add: the single-field registration method, the loop in SetDeviceField, and the place where the version field is registered under its own key. Add throws ArgumentException on a duplicate key, which a comment already notes for SetDeviceField. Meanwhile DoExecute loops on its own thread while IsProgramRunning is true. By its own comment it shares listOfField with the UI thread without any lock, so a read there can overlap a write from the UI side.

I could wrap every access in a lock. But the lookups in the polling loop and elsewhere would all need auditing and guarding, and one missed site brings the race back. Swapping the field type to ConcurrentDictionary fixes that data race for every existing use at once. Then I replace Add with indexer assignment everywhere, so a repeated key overwrites instead of throwing. In the duplicate-address case the later registration wins, which I'll note in the comment. The other uses still need a look: the clearing method and the lookups by key are probably fine against the concurrent type, but any Remove calls would need TryRemove, since ConcurrentDictionary has no plain Remove. listOfDevice stays a plain List, so the comment in DoExecute should only claim that the field table is concurrent.

A test should register two devices with the same address and check that SetDeviceField completes and that the key resolves to the second device's field. It should also call the single-field registration twice with the same key and check that no exception is thrown.